Two things go wrong when the player dies on a climbing level and presses Space to restart in place. The death particles never show: the effect object turns on, but nothing appears where the player died. And any obstacle a trigger has set moving stays moved after the restart. The test had to record and reset the obstacle by hand to hide this. After a death, the particles should appear at the death spot and hide again on restart. Triggered obstacles should stop and return to their start. Otherwise a restarted run does not begin from a clean level.

Today SceneGame builds the DeadEffect object inactive. GamePlayer's death path only calls effect.SetActive(true). Turning the object on for the first time runs GamePlayerDeadEffect.Start, which calls ResetEffect and so hides the particles. Spawn is never called, so nothing shows. The existing test checks only that the effect object is active, and that passes while the particles stay hidden. On the obstacle side, GameTrigger activates its GameElementTrigger list on contact, but no game code seems to call InitTrigger or ResetTrigger. The test calls both by hand, which covers up that a restart leaves obstacles where they stopped.

My plan is to let DeadEffect start active, so its Start hides the particles once at load. After that, the death path calls Spawn(transform.position) on the effect. To hide the particles on restart, the effect's Start subscribes to GameSystem.State.onGamePrestart, which already has a handler in that class. I could instead call Spawn and reset directly from GamePlayer. Hooking the game-state events keeps each component responsible for its own cleanup. For the obstacles, GameTrigger.Start calls InitTrigger on each element before anything can move it, and subscribes to onGameSetup to call ResetTrigger. Recording in Start rather than at trigger time matters: the place saved has to be the untouched one. One thing still needs checking: these subscriptions are never removed, and a reloaded scene could leave stale handlers on the static state.

The death test should fetch the particles array from GamePlayerDeadEffect. At death, every particle should be active in the hierarchy and sitting at the body's death position. After Space, every particle should be inactive. The trigger test should stop calling InitTrigger and ResetTrigger itself. It should load the level and wait, then check that the element is disabled and note its place. It should move the player onto the trigger and confirm the element moves. Then it should run the player into the moved obstacle to die, press Space, and check that the element is disabled again with its original position and rotation.